Saving or deleting a bookmark opens a reader channel as if it were going to be used for playback. A marker request only needs to reach the Reader service to store or remove a bookmark. These channels should skip whatever extra setup playback needs.

When a bookmark is deleted, the handler builds a ReaderChannel from intIP, -1 and cred.Login and then calls DeleteMarker(selectedID). When one is saved, it builds the same channel and calls SetMarker(marker). Either way the channel is made only for a single marker call and then dropped. The constructor is changing to take an extra boolean that chooses whether the channel does its fuller setup, which is probably what playback needs. I pass false at both of these sites, since neither one streams anything.

Every other caller of ReaderChannel has to be updated too. Playback callers probably pass true, so they keep their current behaviour. A default parameter value would make this smaller, but then each caller's intent would not be visible where the channel is built. A test should check that DeleteMarker and SetMarker still work on a channel built with false, including the error message when SetMarker returns false.